In the orders collection cache handler, the local that holds the changed order is called `value`, which hides what it is. It should carry a name that says it is an order, so the handler reads clearly. This sits alongside tidying of unclear labels elsewhere in the client.

`OnOrdersCollectionCacheChanged` takes the item from `ItemCollectionChangedEventArgs<OrderDto>` into a local named `value`. For an `Update` action it passes that item to a new `OrderChangedEventArgs` and raises `OnOrderChanged`. Every other action goes to `OrdersCollectionChanged` through `ToCollectionAction`, as the handler's own comment says. The name `value` carries no meaning. It is an `OrderDto`, so I am renaming it `order`. I am doing this in place rather than inlining `itemCollectionChangedEventArgs.Item` at each use, because a short, well-named local keeps the branches readable.

This is a rename only, and behaviour should not change. I still need to check the `else` branch for any other use of `value` and rename it there too, or the build breaks. No new test is needed. The existing tests that route `Update` to `OrderChanged` and other actions to `OrdersCollectionChanged` should keep passing unchanged.